The class that wraps the remote service keeps its inactivity-timeout text in a private field simply called `Message`. Inside the many catch blocks that turn `TimeoutException` and `CommunicationException` into a `COMException`, a bare `Message` looks like the caught exception's own `Message` property, so readers can misread what is being reported. The field should get a descriptive name that says it holds the session-inactivity notice. What callers see must not change: the text, and how it is joined to the exception type name, stay exactly as they are today.

Today the class keeps one private string field, `Message`, set to the Spanish notice that the inactivity time has been exceeded and the user must log in again. Several methods catch `TimeoutException`, and many also catch `CommunicationException`. Each catch throws a new `COMException` built from `Ex.GetType().FullName` plus that field. Some methods put two spaces between the type name and the notice, and others put nothing. Each method then ends with a general `catch (Exception ex)`.

The trouble is the name. In code where every nearby catch has an exception variable, a bare `Message` reads like `Ex.Message` or `ex.Message`. It looks like the exception's own text is being passed along, when really it is a fixed notice held on the class. The field's job is narrow: it is the inactivity notice shown when a call to the service times out or, in many methods, fails to communicate. A name in the project's language that says so, `MensajeInactividad`, removes the confusion. It also matches the Spanish text it holds and the Spanish used for other names in the class.

I considered other ways to do this. I could make it a `const` or `static readonly`, or move the repeated throw into a helper that builds the `COMException`. Both are reasonable clean-ups, but each changes more than the name. A helper would also force a choice about the separator, which differs between methods, and that choice changes the message users see. I want this step to be a pure rename with no change in behaviour. So the field keeps its `private string` declaration and its value, and only its identifier and every use of it change.

The risky part is finding every real use of the field while leaving `Exception.Message` alone. Any `ex.Message` in the general catch blocks, or anywhere else in the class, refers to the exception's property and must stay as it is. Only bare references to the field get renamed. I also need to check that no other member of the class, or of `IKNmRpcon` or `Midas.IAppServer`, is named `Message`. If one is, a bare `Message` might have been binding to something other than the field, and renaming would change behaviour. Because the field is private, nothing outside the class can refer to it. If I miss a use, the compiler will flag it, so a clean build is a good check.

Nothing else in the project should need to change. I still want to search the rest of the file for any leftover bare `Message`, including catch blocks I am not editing here. Such a leftover would probably not break the build if it resolved to some other member, so the search matters even after a clean compile.

For tests, the useful check is that the outward message is byte-for-byte what it was. A `TimeoutException` or `CommunicationException` from the service proxy should still produce a `COMException` whose message is the exception type's full name followed by the same Spanish inactivity text. The separator should be the same one each method used before. A test that fakes the proxy to throw each kind of exception, for at least one method that uses the separator and one that does not, would catch an accidental change to the text or to the joining while the field is renamed.